The Unity container setup in Sellalin.Shared.IoC.Unity has a local variable misspelled as "sectioName". It holds the config section name. The typo makes the code harder to read and search, and it should read correctly. This is part of a broader cleanup of misspelled identifiers across the codebase, with no change in behavior.

Right now the initializer starts a local string, sectioName, as "unity". It then looks for a UnityConfigAttribute on the executing assembly. If one is there, it uses the first attribute's SectionName. It passes the result to ConfigurationManager.GetSection and configures the "logging" container from that section. The name is only a typo, but anyone searching for "sectionName" misses it. It also sits right next to the attribute's correctly spelled SectionName property, which looks sloppy.

The variable is local, so renaming it to sectionName touches only its declaration, the assignment from the attribute and the GetSection call. No other file refers to it. Behavior stays the same: same default, same first-attribute rule, same null section caught by the surrounding try. I'm doing this together with the other spelling fixes, such as BuildErrorImage and _isInteractive. Those renames can affect callers, so they need a build check. Here, a successful compile is enough to confirm it.